Video packs can be downloaded from the Download buttons on the Select Video screen, but that path is not held to the same standard as downloading from Settings. After such a download the new video should show up among the playable videos, play in order with the local ones, and still be there after an offline restart. The download cooldown should survive a restart, and with no internet connection the Select Video download button should show the connection error. Downloaded image sprites should be retrievable by name. Each of these needs to hold and be pinned down by tests.

The download tests only exercise packs started from the Settings downloads screen. Video mode has its own entry point: the Select Video screen lists downloaded videos under Videos and undownloaded ones under Download. Tapping Download/Btn_6 should open the DownloadFromSettingScreenPopup, pass the parental gate, land on the Videos tab of the download category screen rather than Images, and record the new pack in the VideoBundleDownloadDataDetails preference. With 1 to 4 already present, that value should become "1,2,3,4,6". None of this is checked today.

The part most likely to fail is playback. Video mode starts at the chosen video, moves forward through the list, and wraps. Local videos go through one code path and the bundle video through another. When a downloaded video comes up in sequence, the game looks up its clip and audio. The audio lookup in PhotoAssetBundleManager has an else branch that indexes dictDownloadedBundles[AssetBundleName] unconditionally, so a null or unloaded bundle name throws instead of leaving the audio empty. The video path probably reaches that branch with a name that is not in the dictionary. I'll guard it so the index only happens when AssetBundleName is non-null and present in dictDownloadedBundles. I prefer this to forcing every caller to load the bundle first, because a missing audio clip is a normal case and should not break the sequence.

The playback test should start at Btn_4 and sample the ItemName text over about 90 short waits, recording each change. It should also read the "[video] play " log lines written since the tap. The expected order is local_video_4, then tv_video_2.mp4 from the downloaded pack, then local_video_1 after the wrap. The names should read Goat, Instruments, Cat. That covers both the position of the downloaded video in the sequence and the wrap back to the start. Checking AssertNoExceptions afterwards catches the lookup failure above. An offline restart should still show Videos/Btn_6, so the download must persist and not depend on a live connection.

Three smaller gaps sit next to this. In the picture-mode test I'll ask getSpriteFromDownloadAsset for "owl" from "birds_pack_1" and check the sprite is named "owl.jpg", so the Birds pack is actually usable and not just marked as downloaded.

In the cooldown test, after the timer popup is closed, I'll restart online, reopen downloads from Settings and tap Images Container_8 again. The NextDownloadTimerPopup must reappear and the container must not show its download-progress background. That means the next-download date is read back after a restart and not kept only in memory. The existing step that moves NextAssetBundleDownloadDate into the past then checks that the wait does end.

In the no-internet test, after the Settings path shows its error, I'll close back to the main screen and tap Select Video's Download/Btn_6. The NoInternetConnectionErrorPopup should appear and the download popup should not. That means the connection check runs before the download prompt on this path as well. These checks reuse the existing helpers, so the test class needs no new usings for the new playback checks.